When a movie texture's load-completed or play-completed callback starts a new load or play for the same texture ID, the new request's callback is silently lost, so the new operation never reports completion. Callbacks should be able to chain a fresh load or play on the same ID and still get notified.

In _HandleOnLoadCompleted the delegate is looked up in _loadCompletedDelegateDic, invoked, and only then is the entry removed. If the callback registers a new load for the same nativeTextureID_, it probably writes a new entry into the dictionary under that key. The Remove that follows then deletes the fresh registration, and the second completion finds nothing and is ignored. The play-completed handler does the same with _playCompletedDelegateDic. The fix is to swap the order in both places: remove the entry first, then invoke the local copy already held in delegateResult or delegatePlayCompleted. Local-variable capture makes this safe. A guard that compares the dictionary entry with the delegate before removing would also work, but it is more complex than the swap. The doc comment needs updating to describe the new order.

If a callback throws, the entry is now already gone rather than left behind, which also seems better. Tests should register a load callback that reloads the same ID and assert that the second completion fires, and do the same for play completion.